The wildfire flee logic for animals hardcodes an 11-tile fear radius in two places: the squared search distance and the penetration formula. Tuning the radius means editing both literals by hand, and if they drift apart the flee distance becomes wrong. The radius should be defined once so both uses always agree and it is easy to tune.

Today, when `_wildFires` is non-empty, the animal looks for the nearest wildfire within a squared distance of `11f * 11f`. If it finds one, it computes `penetrate` as one minus the distance divided by `11f`. That value scales the run distance, 8 plus up to 10 tiles, and stretches `StateT`. The formula only makes sense if both 11s are the same radius. At the search boundary `penetrate` should be 0, and at distance 0 it should be 1. If someone changes one literal and not the other, `penetrate` can go negative or overshoot. So I am putting both behind a single named constant, `WILDFIRE_FEAR_R`, and using it in both spots.

I still need to check whether the constant already exists in the class or has to be declared next to the other sim tuning constants, with a value of 11. Behavior should stay identical. The Korean comment saying "11 tiles" and the English worked example (5.5 tiles gives 0.5, 13 tiles run) still describe the default, so they can stay as they are. A test should pin down that `penetrate` is 0 at the radius boundary and 1 at zero distance. It should also check that a fire at half the radius sends the animal 13 tiles.